When a peer stops answering pings, the only sign we get is a boolean that callers must poll. Because it is recomputed on every ping tick, a caller that does not check it at the right moment misses the warning completely. We want to be told once when a peer first crosses the ping-retry warning threshold. We also want to reach the underlying socket through the send interface, and to be able to set the connection's session from outside.

Right now the ping tick bumps pingRetries whenever the previous ping has not completed. It then sets RetryPingReachedWarningLimit to whether WarnUponPingRetryCount is positive and pingRetries is at least that count. When a ping does complete, it resets both the counter and the flag. The flag is get-only with a private setter, so consumers have to poll it, and nothing marks the moment it turns true. I will replace the property with an event of the same name and raise it only when pingRetries equals WarnUponPingRetryCount, not when it is greater or equal. That way it fires once per run of missed pings and fires again only after a successful ping resets pingRetries to zero. The condition that WarnUponPingRetryCount must be positive stays, so a zero setting still means no warning. The max-retries close path is unchanged. If WarnUponPingRetryCount is larger than pingMaxRetries + 1, the connection closes before the event can fire.

Turning the property into an event breaks any reader of the old property, so those callers probably need updating. Separately, the wrapper that carries Connection and Protocol gains a Socket property that returns Connection.socket, to satisfy the interface's new Socket member. Session's setter becomes public. Tests should check three things: the event fires exactly once as the misses pass the threshold, it fires again after a recovered ping followed by a new run of misses, and it never fires when the count is zero.